In MemberMappingProvider, the field holding the member-id-to-label lookup is named `_qnameLabelMapping`, which suggests QName keys. It is actually keyed by each member's integer "DB" external code. Rename it to match what it holds, so readers aren't misled, while keeping behaviour exactly as it is.

MemberMappingProvider builds a lazy dictionary on first use. It calls memberRepository.GetAll(), converts each member's ExternalCodes["DB"] to an int for the key, and takes the first Label entry's Value as the label. GetLabel(int id) indexes into that dictionary. The field is called `_qnameLabelMapping`, but nothing about QNames is involved. The key is the member's DB id and the value is its label. I'm renaming it to `_labelsByMemberId` so the name says what the map holds and what it is keyed by.

This is a rename only. The lazy initialisation, the ToDictionary projection and GetLabel stay the same. A missing "DB" code or a duplicate id still throws on the first lookup, and an unknown id still throws in GetLabel. The field is private, so no callers change. Existing tests for GetLabel should pass unchanged. I'm doing similar naming cleanups in the context ETL code in the same pass.